Every error and information message from the Log4Net logger shows the same timestamp: the moment the logger type was first used, not when each message was written. Each log entry should carry its own current UTC time so logs can be read in order and diagnosed.

In Log4NetLogger, _prefixError and _prefixInfo are static readonly strings that interpolate DateTime.Now.ToUniversalTime(). A static initializer runs once per type, so the timestamp is captured when the class is first touched and reused for the whole life of the process. That is the root cause. The fix that fits best is to make them expression-bodied static properties, so the string is rebuilt on every access. Call sites keep the same names, so nothing else needs to change. The other option is to build the timestamp inline at each log call, but that would repeat the format in several places.

Building a short string on each log call costs very little. The format stays exactly the same. Only the time value changes. A test should log two messages some time apart and check that their prefixes carry different times that match when each message was written.